The kiosk tests never drive a session with the real launch monitor. Nothing checks that device shots play a driving range and a field training, that the results screen shows the right tab, or that a booking's end brings back the intro. The tests also skip the menu's own controls. Logout uses a dedicated logout button, not the home button. The options screen is opened directly, not through the menu's settings button. I want a kiosk test that covers a full connected session. The existing tests should go through the menu's home and settings buttons, so that what a customer actually presses is what gets exercised.

Today the kiosk tests leave a lot out. The logout step clicks a "btnLogOut" child of UiModeSelect and asserts that UiExitPopup is active. The options test calls UiRoot.ShowUI(UiRoot.UI.DR_OptionSetting) directly. No kiosk test runs with a launch monitor connected. The home program tests already have a DeviceShot helper that feeds SC4 frames through VSEBLEManager. The kiosk scene build now creates a NewUIManager that parents "UI Root", a VSEBLEManager, and the intro (ChooseModeScene.Intro). It also adds btnHome, btnReturn, btnStats and btnSetting to the menu, plus a NewUIModeSelect. So the kiosk can now be tested the way a customer uses it.

For logout, I'll click UiModeSelect.i.buttonHome in place of the logout child. Home is meant to hide the menu and show the exit popup, so the assertion should check both: the popup is active and the menu is not. The rest of that flow stays as it is. After OK, one logout reaches the server carrying the booking's scheduleNo.

The options test should press the menu's "btnSetting" and assert that UiOptionDR is active before choosing yards. That proves the button is wired to the options screen. Opening the screen directly would not prove that.

The new test sets SC4_BLE_DEVICES to "SC4PRO_1" so the intro connects a device. It clears the variable in a finally block, because a leftover value would leak into the other tests in the collection. The test then:
- Starts a registered member, asserts IsConnected, and waits for the menu.
- Starts the driving range and waits for READYTOSHOT. It runs 60 frames of settling, because a shot fired at the exact moment of the state change might be dropped, and takes one shot.
- Opens the result from the in-game "btnResult". It asserts the first result tab and the driving-range average label are shown.
- Goes back through "btnMode" to field training, waits again, and shoots.

DeviceShot currently waits on DrivingRange.i's state. In field training it would read a null or stale range. So that helper needs to wait on Stroke.instance, which probably covers both games.

Next, the test reopens the in-game UI and the menu over the running game. It presses btnStats and expects the second result tab with the green-attack average. That is the field-training result, shown on the target tab. Pressing buttonRetrun must hide the menu. After all this no "[Exception]" line should be in the log. The home program test gets the same check after its two shots, since the shot upload path runs at each shot's end.

Last comes the session's end. Booking(game, -1) plus one more poll should produce the end-of-booking notice. Within 600 frames the intro under NewUIManager (dicUi[eUI.Intro]) should be active again. This only works if the registry survives leaving the game scene. The screen registry test is reworked for that: it loads 3.GUI on its own and asserts the manager and its screens still exist.

The timeouts I'll use are 60 frames for the menu, 900 for each game to become ready, and 600 for the intro. Game loading with assets is slow, so the 900 matches what the other game-mode waits use. The new test runs with assets, because the range and field scenes come from the asset bundles.